The My Trips tab has no test that drives the started app from Home the way a user does. Nothing shows that a seeded booking can be added by reference and last name and then opened to its trip summary, with the flight, the passenger's ticket number, the cancel option, the ticket list and the change-seat entry all present. Tests that run on the started app also leave pages open for whichever test runs next, so each test should begin on Home.

I am adding a test in ManageTripTests that starts the app against the in-process backend through StartedApp. It taps My Trips, then Add trip, types BEKELE and Bekele, taps Continue and picks the booking from MyReservationListView. After every step it checks that the screen reports no "! " error. On the summary it asserts the page is MyReservationTripSummaryPage, the ADD 08:00 LHR row is there, Bekele/Abebe appears with the ticket number read from Backend.Store, and btnCancelFlight is present. It also checks that Ticket numbers lists Bekele/Sara and that Change seat opens PassengerListForChangeSeatMap. Reading the ticket number from the store keeps the assertion in step with the seed data.

The tricky part is cleanup. The old BackHome in AndroidHeadTests only called PopToRootAsync on the Shell's navigation and then waited for the loop to go idle. That leaves modals open and leaves the user on My Trips, so the next test on the same started app would start in the wrong place. I am making BackHome internal and static here, since the Check in test also needs it. It pops every modal, pops to root, sets the current section back to Items[0], waits up to ten seconds, and renders so the screen model is fresh.

AndroidHeadTests therefore drops its own FreeUrl, StartApp and BackHome. It calls ManageTripTests.BackHome, and its per-test setup calls it when a host is already running, so each test begins on Home whatever the previous test left open.